The threaded-comment JSON export is hard to follow and maintain. The serializer calls helpers whose names are unclear and works against an older writer type, and the chart-side caller reaches it through an equally unclear entry point. It is also hard to tell what the border is written as. I want it to use the current writer and descriptive members for the comment's position, size, colours, text and anchor cell. Its border style should map the way notes do: a double line is "double", dotted lines "dotted", dashed lines "dashed", anything else "solid". The JSON must stay the same shape so the consumers that read it keep working.

Today WriteThreadedComments and WriteThreadedComment take a JsonWriterBase. They compute the location from commentShape.o and commentShape.n, each minus 7. They write width and height only when the converted size plus SizeOffset is not 160 or 100. Back and border colours are written only when the colour type is not Unknown. rowIndex, colIndex and zIndex are always written. Between the location and the size sits a call to ColorParser.bb(commentShape, writer). From its name and arguments I can't tell what it writes. The colour path casts RGB to CellAddress before ColorParser.d, which is an odd type to pass a colour through. The anchor comes from il_.br.g and il_.br.h, and the text from bq and the reply collection y. I can't see the intent behind any of these.

The fix is to move the whole class onto JsonWriter2 and name each value for what it is. Column and row offsets come from SumColumnWidthsToLeft and SumRowHeightsToTop. Size goes through FormulaDecoder.PixelsToPoints. Colours go through StyleConverter3.ToHexString with a ColorValue and are guarded by SolidColorType.None. The anchor comes from CommentThread.Range.Row and Column, and the text from CommentThread.Text and Replies. The location object ends with WriteEmptyProperty where EndProperty was used before. I still need to check that JsonWriter2's version closes the property the same way, so the location doesn't end with a stray or missing separator.

For the border I'd rather not guess at what bb did. I'll write the border style explicitly, the same way the note writer's line-style logic does: ThinThin wins first and gives "double". Otherwise the dash style decides: square or round dots give "dotted", any dash or dash-dot variant gives "dashed", and everything else gives "solid". The class already declares DottedBorder, DashedBorder and DoubleBorder. I should confirm that BorderStyleKey and SolidBorder are declared alongside them. I'll make the class partial and put this helper in its own file, so the main serializer stays about layout and text. I could call into the note serializer instead, but that would tie the two writers' private details together. Since both have their own key and value constants, a small local mapping is cleaner.

The caller that builds the JSON for a single shape has to change with this. It currently calls yj.b with the shape's inner drawing shape. It should call ThreadedCommentSerializer.WriteThreadedComment directly, with the same size collections and ZOrderPosition. It passes its second collection as column widths and its first as row heights. I'll keep that order exactly as it is, because swapping them would silently move every comment.

Some edge cases need care. A shape whose size converts to exactly 160 by 100 after the 14-unit offset must omit width and height entirely. The comparisons are exact != on doubles, so they depend on the PixelsToPoints conversion matching the old g exactly. A thread with no replies should produce only the header, "Comment:" and the body indented five spaces, with no trailing "Reply:". Colours with type None must produce no key at all, and a ThinThin line that also has a dash style must still come out "double".

A test should serialize a default threaded comment and assert the exact JSON. That means the fixed header text, CRLF line breaks, five- and four-space indents, a location of the summed offsets minus 7, no width or height keys, and rowIndex, colIndex and zIndex from the thread's range and the z-order. Further cases should cover a resized shape, a filled shape with a coloured border to check the hex strings and tint handling, and each dash style to pin the border mapping. A thread with several replies should confirm they appear in thread order.